In VehicleSpawnAirDrop, the local variable that holds the spawned object's VehicleOwnership is called `component`. That name says nothing about what it holds, which makes the ownership claim harder to follow. Give it a descriptive name so the intent is clear to readers, with no change in behaviour.

After spawning, the method fetches VehicleOwnership from spawnedGameObject and puts it in a local named `component`. If that is null, it logs a warning naming the object and returns early. Otherwise it passes the value to Singleton<VehicleOwnershipManager>.Instance.Claim along with _owner and true. The generic name hides that this value is what gets claimed for the owner. Elsewhere the method works with other objects too, so a reader has to trace back to the GetComponent call to see what `component` means.

I'll rename it to `vehicleOwnership`, matching the type, and update the null check and the Claim argument. It is a local inside one method, so nothing outside is affected. The warning text, the early return and the Claim arguments stay exactly as they are. No new test is needed, since behaviour is unchanged. The existing path where the VehicleOwnership is missing and the warning is logged should still hold.